A few local names in the localization code say something different from what the code does, and that misleads anyone reading or changing it. The overflow flag in the fitting routine is called "too wide", but for wrapped text it checks height. The result of translating a label is called "en", as if it were always English. The plugin's translations folder path is called "content". One delegate uses a fully qualified type name that the rest of the file does not need. The names should say what they mean, and behaviour must not change.

In the fitting routine, the boolean measures different things depending on the mode. With noWrap set it compares the preferred width against rect.width. Otherwise it compares the preferred height against rect.height. So calling it tooWide is wrong for wrapped labels, which are probably the common case. The natural name is tooBig, because it covers both axes. Its only other use is the early return, so that is the one other spot to update. The conditions, the half-point rounding allowance and the "rect of 1 or less" guard all stay exactly as they are.

In the sweep check, the value returned by RhLoc.T(now) was called en. That value is whatever the active language produces, not English in particular. I'm renaming it to translated everywhere it appears: where it is stored in written, in the comparison that leaves untranslated text at its own size, and in both the TMP and legacy branches before RhLoc.Fit. The logic of baseSize is not touched. In the JSON string reader, System.Func<string> becomes Func<string>. That only compiles if the file already imports System, so I need to confirm that using directive is there before relying on it. In the plugin setup, the path passed to RhLoc.AddFolder becomes translations to match the folder it points to.

All of this is renaming, so no new test is needed. Existing tests of Fit should still pass unchanged, for both a wrapped label that overflows in height and a no-wrap label that overflows in width. So should any test checking that an untranslated label keeps its font size.